The host's scene descriptions leave out objects that the real scenes have, so the game code fails when a test drives the story the way a player does. The dialogue has no finish button. The text message scene cannot answer. The phone call has no answer or hang-up controls. Most list scenes have no back button, and the party guest has no status popup or animator. The test host should build these scenes complete enough that a new account can play through the prologue, texts, calls and party, and move back between screens, with no exceptions.

Today each story scene in this table is close to a skeleton. StorySelect is only a panel and a tray. Dialogue has a background, the hourglass and the input button. TextMessage is only a background. PhoneCall has a background plus play and pause buttons. The RfaParty guest display holds just a guest image with an Image component. ChatroomList, TextMessageList, ContactList, CallHistory and SaveStateList have no back button at all. Any code that looks one of these objects up finds nothing, so a test that clicks through, say "Canvas/finishButton" after the prologue or "Canvas/answerButton" in a call, has nothing to click, or the component wiring throws.

The cause is that these specs were written for narrower tests than the story flow now being driven from a new account. The cure is to describe each scene as the game expects it. I take each object's name, components, active state and array lengths from what the game code reads, not from what happens to make one test pass.

Each list scene gets a backButton wired to the handler its screen uses: BackToDayList, BackToModeSelect, BackToMainMenu, BackToSettings, or ReturnToTextMessageList on the thread itself. Dialogue gets a finishButton that starts inactive, because the engine probably shows it only when the room ends. TextMessage is now set to run a Chat.Engine beside its BoardManager, so it needs the same inputButton, with Button, Image and Animator, and the same inactive finishButton. On the chat command side, the input-button pause is now tied to the Messenger controller, so the text thread can use that button to answer without also pausing.

PhoneCall gets answer and hang-up buttons and an answeredPanel that starts inactive. The playButton also starts inactive, since a call is probably playing once answered and shows pause first. The guest image gets an Animator, and the guest display gets a statusPopup with five gradeSprites, inactive until it shows. Its digitSprites stay at 10.

An alternative would be to make the game code tolerate missing objects with null checks. I reject that because it would hide real scene mismatches and change game behaviour only to suit the host. The active states matter as much as the presence of objects. A finishButton that starts active, or a playButton that is visible at once, would let a test click something the player cannot, or trip code that toggles visibility and expects the opposite state. Elsewhere the super-sonic badge is also being made active for a similar reason: its label is looked up before the code shows it.

Tests should pin down that a new player plays the prologue through the finish button and lands on MainMenu. The answered first-day call should offer its choices and reach the good ending. Its replay from call history should offer only the answer that was given at each of two choices, then end on ExtraCallHistoryList. In every case Game.Exceptions should stay empty, which is the plainest sign the scene shapes match what the code reads.